In the wizard, the passwords entered for SIM 1 and SIM 2 get lowercased as they are typed, so any password with capital letters is stored wrong and the SIM connection fails. The password fields should keep exactly the case the user typed.

Right now the click handlers for txtSim1Password and txtSim2Password take whatever appController.ShowAlphaNumericKeyboard returns and call ToLower() on it before putting it in the text box. Lowercasing probably suits fields like an APN or user name, but it is wrong for a password. Passwords are usually case-sensitive, so a mixed-case SIM password gets silently changed and then fails. The fix is to drop the ToLower() call in both handlers and store the keyboard result as it is. The green/white colour toggling around the call stays the same.

I'm leaving the other fields that lowercase their input alone. This is only about the password fields. I still need to check whether the saved value gets lowercased again somewhere further down the save path. A test should enter "AbC123" for each SIM password and confirm the text box and the saved setting both keep "AbC123".